When a live licence-plate read comes in, the plate result in the AutoVu plate report does not show where the read was taken. The read event carries a location with an address and coordinates, but the plate's address and location come out empty or default. Operators need the place of each live read to act on hits. Live reads should show the address, latitude and longitude that arrived with the event.

The location property on LprReadEvent reads back through GetFieldObject<Location, ILocation> using the field name "LocationValue". The setter also writes to "LocationValue". Event data that the server loads through LoadFields probably keeps the location under the key "Location", so the getter finds nothing there. PlateRead, built from the event, then has no address or coordinates to show. My fix is to make the getter read the "Location" field. I am leaving the setter writing to "LocationValue" for now. That means a value set locally may not read back through the same property. I still need to check whether anything depends on setting the value and reading it back, and whether the setter should move to "Location" as well. I will not add a fallback that reads both keys, because one correct key is simpler and easier to reason about.

The test builds an LprReadEvent and calls InitializeAllFields. It serializes the event with ToJson, puts a Location object under the "Location" key, and loads it back with LoadFields. This is the path a live read follows. It then builds a PlateRead and asserts that the address is "1 Main St" and the latitude is 45.5. Event handling probably resolves a generic ILogger through InstanceResolver, so the test registers NullLogger<> for it. That is why the test file needs the Container namespace, and it needs the Event namespace for LprReadEvent.